After the artifacts of one version of a sub-project have been zipped and sent to the CI system, a later version's artifacts are not reliably zipped and sent as well. Every new version requested for download should reach the server, not just the first.

The zip worker decides whether to start on enqueue with "workingThread != null && zipQueue.Count != 1". When the worker drains the queue it breaks out but never clears workingThread, so later requests rely on Count being exactly 1 to start a fresh worker. That test is racy. Between the old worker finishing its last item and re-checking the queue, a new item gives Count 1, so a second worker may start while the first still runs, and both can pick up the same item. Treating "one item queued" as "no worker running" is the wrong signal. I set workingThread to null inside the lock at the moment the worker sees the queue empty, and start a new worker only when workingThread is null. Since an enqueue takes the same lock, either the running worker sees the new item or the field is already cleared.

The upload callback catches all errors but never closes fileStream, so the zip file probably stays open. That may block rebuilding or deleting it for the next version. I close it in a finally. A test should request two versions one after another and wait until each shows up as a non-empty zip upload. That means the fake CI system must record OnDownloadArtifactsCompleted calls, and the streaming URL setting must be configured.